Several UserGUI test classes, ParameterSettingsTests among them, each carry their own private copies of the same reflection helpers for calling GUI methods and reading GUI fields. The copies can drift apart. The tests should share a single definition, so a fix or change happens in one place.

ParameterSettingsTests defines private static Call and Field<T> helpers. Call looks up a method by name with public, non-public and instance binding flags and invokes it. Field<T> reads a field with the same flags and casts the result. Other test classes in this namespace repeat the same bodies, some with only Field. One of them spells BindingFlags without the System.Reflection prefix, so the copies already differ in form.

Every one of these classes takes UserGuiFixture by injection, so the fixture is the natural home. I'll make the helpers internal static on UserGuiFixture and add a using static for it in each test class. Call sites then stay exactly as they are, with no f. prefix and no edits to test bodies. A separate helper class would work too, but would add a file for two members. I need to make sure no class keeps a private copy, because a local definition would silently hide the shared one. The existing tests, compiled and passing unchanged, are not enough to verify this.